The CLECSFACA business class still builds the event arguments it passes to ThrowRemoteEvent from SOLNONEXEventArgs in every error-handling path. The surrounding entity classes, such as the VAT settlement, 770 and DW visibility ones, are moving to the general NTSEventArgs type for remote events. CLECSFACA should follow the same convention so the project stays uniform and the shared event plumbing sees one argument type everywhere. The goal is a like-for-like swap: messages, event codes and the choice between throwing and notifying must stay exactly as they are.

Today CLECSFACA wraps most of its functions in the same Catch block. When CLN__STD.GestErrorCallThrow() is true it throws an NTSException built from CLN__STD.GestError(ex, Me, "", oApp.InfoError, "", False). Otherwise it calls ThrowRemoteEvent with a new SOLNONEXEventArgs, passing an empty string as the first argument and that same GestError text as the second. I count ten such blocks in the class, spread over its functions, and all of them follow the identical pattern.

The need is consistency rather than a fault in the logic. The other entity classes being touched in the same effort, CLECGLIQI, CLEPEM770, CLEDWQVDA and CLERMRICM, all replace SOLNONEXEventArgs with NTSEventArgs in the same calls. The constructor shape is the same, with a string code and then a message, for example "GRIAGG" plus a payload in CLEDWQVDA and "" plus a translated text elsewhere. So NTSEventArgs accepts the same two string arguments. Left alone, CLECSFACA would be the one class still raising the older argument type. Any UI or handler code that type-checks or casts the event arguments could then treat this class differently from its neighbours.

I could introduce a small helper in the class that builds the error event and route every Catch through it. That would reduce the ten copies to one. But every sibling class keeps the inline `ThrowRemoteEvent(New ...EventArgs(...))` form, and refactoring only here would make CLECSFACA stand out in a different way. The smallest, most reviewable edit is to change just the type name in each `New` expression and leave the arguments untouched. That keeps the first argument as "" and the message as the GestError output.

Edge cases are few because nothing else in these blocks moves. The GestErrorCallThrow branch still throws NTSException as before, and the message text is produced by the same GestError call with the same parameters. I need to catch every occurrence in the file. If I miss one, the class raises mixed argument types and the inconsistency survives. CLERMRICM also declares a local variable of the old type (SOLNONEXEvent As SOLNONEXEventArgs), so I should search CLECSFACA for any declaration, parameter or `TypeOf` check naming SOLNONEXEventArgs, not only `New` expressions. From what I can tell this class only constructs the arguments inline.

Beyond this file, the wider rename probably reaches other entity classes not yet touched, and the receiving side is worth a look. If any handler for this class's remote events casts to SOLNONEXEventArgs or reads a member that exists only there, it would need the matching update. Whether NTSEventArgs is the base of SOLNONEXEventArgs or a separate type also still needs a look, since that decides whether existing handlers keep working unchanged.

A test should force an exception inside one of the wrapped functions with GestErrorCallThrow returning false. It should then assert that the raised remote event carries an NTSEventArgs with an empty code and the message produced by GestError. A second case with GestErrorCallThrow returning true should confirm an NTSException is still thrown and no remote event fires. Finally, a simple search of the project for the old type in this class should come back empty.